Gameplay scripts read and set the engine clock through the bare name Time: the player's hyper mode sets timeScale, and the attack and air-combo timers count deltaTime. Once the project has its own symbol called Time, those references probably bind to the wrong thing or stop compiling. Every one of them should reach Unity's clock, so slow motion, pause and all the timers keep working.

In PlayerMovement, the hyper-state switch sets Time.timeScale. It uses 1 when falling and when the line state ends, and fHyperTimeSpeed when hyper mode turns on. fAttackTimer and fAirComboTimer grow by Time.deltaTime. The comment on fAttackTimer relies on this being scaled time, so slow motion also lengthens the attack. These calls only work while Time resolves to UnityEngine.Time. If anything else in scope is also called Time, C# name lookup can pick the project symbol over the imported type. The result is probably a compile error or, worse, a silent read of the wrong value. Renaming the project symbol is the other option. But fully qualifying the engine calls is local and mechanical, and it makes the intent explicit no matter what else gets added later.

Each use becomes UnityEngine.Time.timeScale or UnityEngine.Time.deltaTime. The values stay the same: timeScale is still 1 on exit from hyper mode and fHyperTimeSpeed while it is on. The same qualification has to go into every other script that touches the clock. That covers EnemyFlash's pause to 0, the Hunter, Hawk and MultiplierBar timers, and the UI and animation timers. I still need to search the project for any remaining bare Time references. A check should confirm that entering hyper mode sets UnityEngine.Time.timeScale to fHyperTimeSpeed and that leaving it restores 1. It should also confirm that the attack timer still ends the attack after fAttackTime of scaled time.